Changing the backward-pass target starts a reanalysis through two near-identical code paths, each with its own copy of the progress reporter and the background task. The settings recalculation has the same duplication. Copies like these can drift apart over time. I want a single path for each of these reanalyses, so that progress reporting, stopping the Gantt's requests and the background run behave the same wherever they are started.

Today the command's `Invoke` calls `RunReanalysis`. That helper creates a `Progress` backed by `CalculationProgressReporter`, calls `StopProcessingRequestsAndClearQueue` on the structure processor and starts `ReanalysisTask` with `Task.Run`. `cjj` does the same steps, but it uses the small classes `ln` and `lp` instead. `lp.Invoke` reads the simulation parameters and calls `reanalyze` with `withParams(p, newTarget, p.giu)`, which keeps the near-critical threshold. `ln` only forwards to `model.cli.UpdateProperties`. I'll keep `cjj` as the one entry point, because it carries the comments on the ordering: the progress object is created on the calling thread so its reports reach the UI dispatcher, and the stop task is handed to the background work rather than awaited. `cjj` will switch to the named `CalculationProgressReporter` and `ReanalysisTask`, and `Invoke` will call `cjj` with `null` for the unit argument. Before I delete `lp`, I still need to check that `ReanalysisTask.Invoke` builds the parameters the same way `lp` does.

The settings path gets the same treatment. `makeRecalculateSettingsTask` goes, `cjp` uses `ProcessingProgressUpdater` and `RecalculateSettingsTaskFactory`, and `mg` and `mj` are dropped. `clearTimelineSelection` likewise gives way to `cis`. Tests should pin down four things for both paths: progress reports still reach `model.cli`, the Gantt's queue is cleared before the run starts, the new target is applied while the threshold stays, and a superseded run still comes back as cancelled.